The HeroPathPVE data-parsing code uses generic local names like `array` and `obj` for things it reads from server data and saved JSON. In the buff parsing, two separate blocks even declare the same `array`. This makes the code harder to read and review. Give these locals descriptive names without changing behaviour, to match the cleanup in the Arena code.

Two separate blocks in the HeroPathPVE parsing each declare a local `array`. One holds the `BuffRandom` ids that fill `chooseBuffs`, the other the `Buff` ids that fill `buffList`. Further down, `obj` holds the decoded JSON Hashtable whose `h` entry gives the hero table keyed by cell id. The code works, but the names say nothing about the data, and the repeated `array` makes the two blocks easy to mix up. I'll rename them to `randomBuffIds`, `buffIds` and `jsonTable`, in the same spirit as the `supportNum`, `weekIndex` and `championArray` renames in the Arena code.

Each local stays inside its own `if` or `try` scope. That means I only need to update the uses in that scope and nothing outside is touched. The lack of a null check after the `as Hashtable` cast is already there, and I'm not changing it here. No new test is needed. Existing tests for buff and hero-cell parsing should still pass, and the rest is just checking that it compiles.